The camera-follow step in cameraraPasha is hard to read and maintain. It has variables that are computed and never used, an unused rotation, a height value that is assigned and then overwritten, numbered color temporaries, and names like mouseX and mouseY1 for camera coordinates. I want this block tidied so the intent is clear at a glance. Behaviour must not change: the hero alpha handling, the 5% per-step X/Z follow, and the height snap should stay exactly as they are. The sibling camerara script is getting the same tidy-up, so the two stay comparable.

Each fixed step does three things. It sets HeroMaterial's alpha to colorb, then clamps it to 0.99 if it comes out above that. It lerps the camera's X and then its Z 5% toward the target. It snaps Y to target.position.y plus thisfuckingheightvarchangeit. Around this sits clutter. distx calls Vector3.Distance and is never read. The rotation quaternion built from Euler(90, 90, 0) is unused. currentY is unused. auto is first set to transform.position.y and then overwritten. The three position writes each sit in their own block with a fresh temp. None of this affects the result, but it hides the fact that the logic is just "lerp X, lerp Z, snap Y".

I'm removing the dead locals, computing the wanted height once into a clearly named float, and reusing one color variable and one position variable across the writes. I'm keeping the three separate read-modify-write steps instead of folding them into a single assignment, so each axis is still written the way it is now. I considered keeping the values captured up front, as currentX and currentY1 do today, but reading transform.position at the point of each lerp gives the same numbers. The X write doesn't touch Z, and Z is lerped before Y is set. The alpha cap must still re-read HeroMaterial.color after the first assignment, so the 0.99 comparison sees the same value it does now. The shroom.albonus logic further down is left alone.

The camerara script has the same pattern, using SmoothDamp with cameraFollowX and cameraFollowZ. I'm cleaning it the same way so both scripts read alike. A test should pin down that one step closes 5% of the gap on X and Z, for example a gap of 10 moves by 0.5. It should also check that Y equals target height plus the offset, and that the hero alpha never ends above 0.99.